The batch activity runner misbehaves in several ways. Calling Start while a batch is still running wipes the live activity list before it refuses the call. The net device list carries over from one batch to the next. A null device in the input is reported as an error, and the later checks still run on it. Abort leaves event handlers attached and never clears the running state. Failed channel-memory reads and writes are treated as successes. A throw during a secondary firmware write escapes without failing the device.

Batches should start clean, fail cleanly, abort fully, and leave nothing attached afterwards.

Start clears _activityData before it checks IsRunning. A second call during a run therefore throws "Last run activity is not terminated." but has already destroyed the state of the batch that is still in progress. The clear belongs after the guard. The same goes for _netDevices, which Start never resets today, so entries from a previous batch can leak into the next one. In the validation loop, a null device sets go to false and reports NullDeviceData. The switch on ActivityRequired then runs anyway and probably dereferences the device. The comment even says the later checks still run. A continue after the report is the straightforward fix.

The abort path unsubscribes ConnectionOpened and Timeout through a plain cast of item.Device to IDeviceConnection. Elsewhere the connection is probably obtained through GetConnection, so for devices whose connection is a separate object the cast yields null and nothing gets detached. I'll use GetConnection there. I'll also drop ConnectionClosed, and RackBuilt when the connection is a WRack. For non-upgrade activities the channel-memory processors keep their RdDone, WrDone and Activity handlers, and the ChMemMgr WrDone handler stays attached too. Those need an else branch that mirrors the subscriptions. Abort also never sets IsRunning to false, so after an abort the next Start would always throw.

In ActivityCompleted the token freeze is released after the Done event fires. A Done handler that immediately starts a new batch would then run with NETv2Msg.TokenFrezeed still set, and the old call would clear it under the new batch. Releasing it before raising Done is the safer order. In the bootloader-version branch, ResetDevice is called even when data is null, so I'll guard it.

StartNewDeviceOnNetList calls StartActivity unconditionally. When it is invoked again as slaves finish, a device already in _activityData can be started a second time. I'll skip devices already present but still return true, and the summary should now say "started or still running". In the completion handling for net slaves and composite children, a successful INetSlave never gets OnDoneOnDevice before it leaves the net list. I'll raise it there for successful slaves only.

StartSecondaryFwUpdate lets exceptions from Package.Open or FwUpgrade propagate. The finally cleans up files, but the device is never failed and its handlers stay attached. I'll catch the exception, log it, and unsubscribe OnUpgradeDone and OnDeviceMainProcessorActivity. Then I'll call Failed with ErrorCode.Exception and return true, so the caller does not also treat the upgrade as complete. That is why the comment at the call site needs "or the device has already been failed". I'll wrap the body in the existing _lock, because Done callbacks can arrive on another thread while the package files are being reopened and removed. The read and write done handlers currently advance ProcessorIndex whatever e.Result is. A non-success result should call Failed with e.Message and return.

Tests should cover these cases. Start while running throws and leaves _activityData intact. A null device entry is reported once and skipped. After Abort, IsRunning is false, a new Start succeeds, and no handler fires on the aborted devices. A Done subscriber sees TokenFrezeed already cleared. Repeated StartNewDeviceOnNetList calls never start a device twice. A failed channel-memory read or write fails the device. An exception thrown from FwUpgrade on a secondary image produces ErrorCode.Exception and no further upgrade callbacks.